Several client paths go wrong quietly when the server or network misbehaves, and the integration tests do not catch any of them. Friend requests loaded at startup are sometimes never announced. A failed device registration is not reported once as a failure. Lobby lookup against a malformed base address leaves the caller with nothing. The remote certificate check accepts certificates it should reject: one from an untrusted issuer, or one whose host name does not match. Each of these should end in a clear result, and tests against the running test server should lock that behaviour in.

I'll begin with friend requests. When the notifications client reads a `friend_requests` array, it calls `AddFriendRequest` for each item, and only the last item raises the event. The comment there already admits the catch. If that last item is skipped, because it belongs to another receiver, is a duplicate or fails to parse, the whole batch raises nothing. One ordinary case hits this: a user has a pending incoming request and has also sent one of their own, and their own is listed last. I want to add every item without raising, then raise `OnFriendRequestsChanged` once with `PendingFriendRequests`, but only if that list is not empty. I prefer this to moving the flag to "the last accepted item", because that would mean looking ahead through the parse and filter logic. To pin it down in a test, anna sends bert a request and bert sends carl one. Then `GameRequestsManager` starts for bert, and it has to announce exactly one request, which is anna's.

Next, the lobby locator. In `UpdateLobbyServerList`, if `GetLobbyServers` throws synchronously, the catch clears `isGettingLobbyServers` and calls neither callback. The caller then gets a null list and no error at all. The fix is for the catch to call `errorCallback(Messages.ConnectionError)` before it ends the wait. One way to make the call throw is to set `BaseAddressProd` to the server address with its scheme stripped, probably because building a URI from that throws. The test has to restore the address in a finally block so later tests still work. It should also empty `settings.LobbyServers` so the locator really goes to the server, and then expect exactly that message within a short pump.

Device registration also needs a test, and I still have to look at the updater's code to find the cause. With an invalid access token, `RegistrationIdUpdater.Update` should call its report callback once, with a non-null value meaning failure. My guess is that today it either reports twice or passes null the way a success would. The test waits for the first report, keeps pumping a little longer, and then requires a single non-null entry.

Then the certificate check. `ValidateRemoteCertificate` starts with `valid = true`. When there are policy errors it rebuilds the chain, but with `VerificationFlags = AllFlags`, and those flags tell the rebuild to ignore nearly every problem. On top of that, a name mismatch or a missing certificate is never considered. I'll set the initial value from the policy errors with the chain-error bit masked out, so that any other error already fails. For the rebuild, I'll ignore only unknown revocation status for the end certificate and the authority. The intent is still to tolerate revocation servers that can't be reached, and nothing beyond that.

The certificate test needs three cases. First, a freshly made self-signed `CN=localhost` certificate, for which I first confirm that `chain.Build` fails, passed in with chain errors, must be refused. Second, the test server's own certificate, for which I confirm the chain builds, must be refused when it comes with `RemoteCertificateNameMismatch`. Third, the same certificate with `SslPolicyErrors.None` must be accepted. The `sender` argument can be null in all three.

These tests need a few extra usings in the test file: `System.Net.Security`, `System.Security.Cryptography` and `System.Security.Cryptography.X509Certificates`. Separately, I'm also fixing plist float parsing under comma-decimal cultures, answers to an invite that has since been replaced by another, busy state in the input form, and skipping the trophy. The input form fix gets a new test of its own, while the plist and trophy fixes add checks to existing tests in other files.